The LZJ order source of the GY sell sync (`BLGySell.GYSellSource` reading `LZJ_GY_Sell`) has no tests for several rules that decide which orders are picked and how failures are handled. These are: orders locked within the last three hours, orders not ready to process, one bad order in a batch, and the post-fee setting. Any of these can regress without notice. I want tests that pin each rule down, including an order whose user has no configured mapping. A broken rule here means duplicated or lost sell documents, or wrong prices.

The test helper `Order` stages an order header, two detail lines and one unique barcode under a given source table. Today it always writes `zhx_user = "u1"` into the header. That stops me from building an order whose user cannot be mapped, which is one of the per-order failures I want to cover. I will add an optional `user` parameter that defaults to "u1" and pass it through to `zhx_user`. Every existing call keeps the same data, so the current tests are unaffected.

The first test covers the pick rules. O1 has `issell` 10 and is delivered now, so it counts as locked within three hours and must stay at 10. O2 has `issell` 10 but was delivered five hours ago, so it should be picked again and end up at 1. O3 gets an extra detail line with an empty `sku_code`, which makes it not ready, so it stays at 0. O4 is in warehouse S1. I expect it to be skipped too, probably because that warehouse is not mapped in `Settings`; I still need to confirm that against the code. The assertions are the result tuple (0, "处理完成,本次共获取1,成功1,失败0"), O2's `issell` of "1" and the three untouched `issell` values. Together they show that exactly one order was fetched.

The second test is about isolation inside a batch. O1 is valid. O2 uses sku prefix "NONE", so its styles cannot be resolved and it should report "单据款式明细不存在!". O3 uses user "nobody" and should report "恒远用户编号未设置,请检查配置文件!". The result must be (2, "处理完成,本次共获取3,成功1,失败2"). Checking that the failures were reported is not enough. A half-written document from a failed order must not survive, so I also assert a single row in `u_sell` with the code staged as O1's `sellid`, and no `u_sellstyle` rows that point to any other document id. Both failed orders must have `issell` reset to "0" so a later run retries them.

The third test covers the post fee. With `Post_feeCheck=0` the fee of 10 must be left out. The document total `spsums` is then 180 + 40 = 220, and C1's unit `s_price` is 180 / 2 = 90. After that I run a second order with that setting missing entirely. I expect it to fail with a `WorkInfo` starting with "生成出错:", a `RecordCount` of 1 and `issell` back at "0". I pass explicit settings to `Db.Run` here instead of the shared `Settings`, because I need the key present in one run and absent in the other. Each run gets its own `ProgressID` so the progress rows do not collide.

On edge cases, the three-hour boundary is relative to `DateTime.Now`. I keep the delivery times well away from it, at now and five hours ago, so the test is not sensitive to timing. I also use `Assert.StartsWith` for the missing-setting message, because the text after the prefix probably carries exception detail I do not want to pin.

Nothing outside this test file needs to change, assuming the production code already behaves this way. If any of these tests fails, that is a real gap in the sync, and I will look into it before adjusting the expected values.